The keypad no longer builds. The app-wide game-view singleton it reads table settings from has been renamed, and the file also imports the poker-rule helper class as if it were a namespace. The keypad needs to compile again and keep deciding exactly as before whether the dot key is available.

Right now `CommonUiKeyPad` reads the table category through `Sellalia.sellalia.gView[channel]`. That singleton is being renamed to `Kpoker.kpoker` across the project, so this reference breaks. The file also has `using lib_pokerrule;`, but `lib_pokerrule` is a class (`public class lib_pokerrule : MonoBehaviour`), not a namespace, so that directive is invalid. Changing it to `using static lib_pokerrule;` makes it legal and lets `pokerrule` be used without the class prefix.

I'll switch the singleton reference and fix the directive, and leave the `isDotBtnNotAvailable` expression as it is. The blitz-satellite check still overrides the cash and cage checks through `||`, as the comment says. `sliderController`, `GameButton` and `lib_pokerrule` get the same rename. Any remaining `Sellalia` references elsewhere probably still need a search. A check should confirm the project compiles. It should also confirm the dot key stays enabled on a cash table and on a cage table that allows decimals, and stays disabled on a blitz satellite.